In the price-building code that fills a goods entry's price tiers (seven-day, thirty-day, permanent), the local that holds each newly created price object is called `temp`. The name tells a reader nothing about what the value is, and it makes the block harder to follow. That matters most because the same object is put in the list, put in the dictionary and set as the highest price. I want the variable to have a name that says it holds a price tier, in line with the naming cleanup going on in neighbouring client data code. Behaviour must stay exactly the same.

Today the method sets up `m_ListPrices` and `m_DicPrices` on the new data object. It then declares one local of type `ClientGoodsPrices`, named `temp`. For each of `m_nPrice1`, `m_nPrice2` and `m_nPrice3` that is non-zero, it calls `ClientGoodsPrices.Create` with the entry's currency type, `m_nDiscount` and `m_nCarnivalDiscount`. It appends the result to the list, adds it to the dictionary under the matching `ePriceType`, and overwrites `m_HighestPrices`. So the last non-zero tier checked ends up as the "highest" one. The only real problem is readability: `temp` hides what the object is, and a reader has to trace the `Create` call to find out.

I'm renaming it to `prices`, which matches the type and how it is used. I thought about two other options. One is to declare a fresh local inside each `if` block. The other is to pull the repeated three-line block into a helper that takes the amount and the price type. Both would change the method's structure, and the helper would take a small design decision about how `m_HighestPrices` gets set. That is more than this cleanup should do. The same pass renames `b1`/`b2` to `hasUnclaimedItem`/`isUnread` in the mail check and `temp` to `items` in the item-list code, so a plain rename keeps this change the same size as those.

There are no new edge cases because nothing about control flow changes. The zero checks, the order of tiers, which tier wins `m_HighestPrices`, and the dictionary keys all stay the same. Dictionary `Add` would still throw on a duplicate key, but each key is added at most once per call, as before. The comment about each tier using the entry's currency and discounts still applies and stays where it is. The variable is local to the method, so I need to confirm `prices` doesn't clash with any other local or parameter in the method. No callers or other files need to change.

A test should check that an entry with all three prices non-zero gives three list items in tier order and three dictionary entries under the right keys. It should also check that `m_HighestPrices` is the permanent tier. An entry with only `m_nPrice1` set should give a single tier that is also the highest.